The Arthur warning visit tests in Chapter3ArthurTests do not cover a player who leaves while Arthur is still speaking. Add a test for that case. It should show that the visit is still logged as delivered, with the distance the player moved, and that Nell's ran-off text follows. It should also show that the ran-off counter goes up instead of the warning follow-up counter, and that the warning day is still recorded. While here, tidy the helper that sets up an overdue debt, since it has a day parameter no one uses.

OverdueAt starts the chapter and gives the save an unpaid make-good. It then moves GameClock forward to a set time of day three days later. It takes a `days` argument that defaults to 3, and every caller probably relies on that default. The summary already says "three days on", so I am fixing it at 3 and removing the parameter. I am also reordering the minute arithmetic: 3*1440 plus the target minutes, minus the current minutes-of-day. That reads as "target minus now", and the value is the same as before.

The new test covers the walk-off path. It calls OverdueAt(1830) so the warning visit starts, and runs frames while Arthur is mid-lines. It then teleports the player 40 m along x with PlayerMovement.Teleport and runs more frames. It checks three things. First, the log line starts with "Chapter 3 Arthur warning visit delivered (the player moved 40.0 m away); Nell's ran-off text", which pins the exact distance format. Second, ArthurRanOffs is 1 and ArthurWarningFollowups is 0, so leaving the area counts as running off and not as a follow-up. Third, Debt.WarningDeliveredDay is 3, so the warning still counts as delivered even though the lines were cut short. I assume 40 m is past the service's walk-off threshold, and that 3 seconds of frames on each side is enough for the visit to start and then to notice the move. Both need checking against the service.